The comments above each test in the LevelTests, ControlTests, SaveTests, EndTests and FoodTests classes all start with labels like "Job 1:" or "Job 17:". These numbers refer to nothing a reader can find in the project, and across the classes they run in a scattered order. They add noise and make readers hunt for a list that isn't there. Each comment should simply say what behaviour its test covers.

Every test in these classes has a one-line comment that opens with a "Job N:" prefix and then describes the behaviour. Some examples: the starting scene seeding the tables and Level1 spawning food 0.02 s in, the snake stepping up every maxTicTime frames, and Grow adding five segments on the tail's cell. The numbering jumps between files. LevelTests holds 1, 2, 15, 16 and 17, while ControlTests, FoodTests, SaveTests and EndTests take the rest. Nothing in the test code ties a test to its number, so the prefix only hints at an outside list the reader can't consult. I considered replacing the numbers with something else, such as grouping headers or trait attributes. That would add structure no one asked for. The simplest fix is to drop the prefix and keep the sentence.

For each comment I remove "Job N: " and capitalise the first word of what remains. The wording after the prefix stays exactly as it is, including the figures like 0.02 s, 6 s and 0.5 s. Only comments change, so test names, attributes, InlineData rows and assertions are untouched and the suite behaves the same. No new test is needed. A normal run should pass as before. It is still worth a quick search for any stray "Job" references in the test project so none are missed.